An NPC that is released or returned to the pool still appears to react to task-completion events, because its task-over subscription is never cleaned up. This can run handlers on stale or reused objects. Separately, an NPC function config entry with only two comma-separated fields crashes instead of being rejected with the usual config error. Both should fail cleanly.

On teardown, both OnRelease and PoolUnInitObject unsubscribe OnTaskChange from Task_Update and OnBackGroundEnable from OnBackgroundEnabled. Neither removes the TaskOver handler for Task_Over. TaskOver is probably subscribed during init, so a released or pooled NPC stays on that event. When it is reused and subscribes again, it may get duplicate calls. I'll add RemoveEvent<int>(GameEventEnum.Task_Over, TaskOver) to both teardown paths, next to the existing removals, so the two paths stay in step. I still need to check where the subscription happens, to confirm it is paired with these paths and that removing a handler that was never added does no harm.

ConfigFunction splits the string with Helper.SplitConfigStringByComma and returns null only when there are fewer than 2 fields. The doc comment already admits that exactly 2 fields still throws when field 2, the name language id, is read. I'll raise the bound to fewer than 3, so that case hits the existing LogError and returns null. I'll update the comment to match. Callers already have to handle null for short entries. Tests should check that 2 fields gives null without an exception, that 3 fields still parses, and that after release or pool uninit a Task_Over event no longer reaches TaskOver.